The online lobby tag hardcodes the mod's name and version ("Bobl Mods 0.2.0"), and the fingerprint hashes a separate hardcoded "0.2.0". When the mod version or name changes, the tag and fingerprint go stale unless someone remembers every copy. They should follow the plugin's real name and version.

Right now `Tag` is built as a literal "Bobl Mods 0.2.0 #" plus `Fingerprint()`, and `Fingerprint()` starts its hashed text with another literal "0.2.0" before appending the sorted config entries. The comment says the version is hashed so that a version change alters the tag. That only holds if someone edits both literals by hand, and nothing ties them to the plugin's declared metadata. The prefix spelling may not match the plugin's registered name either. A constant local to this class would still duplicate the plugin metadata. So I build the prefix from `Plugin.Name` and `Plugin.Version` and feed `Plugin.Version` into the fingerprint text. I still need to check that those are the string members the plugin registers with.

The ordering by section and key and the caching in `tag` stay as they are. The cached value is computed once, so the new name and version take effect from the first use after restart. The visible prefix will change if `Plugin.Name` differs from "Bobl Mods". Players on older builds would then see a different tag, which is acceptable because the version part would differ anyway. A test should check that `Tag` equals `Plugin.Name`, a space, `Plugin.Version`, and " #" followed by `Fingerprint()`. It should also check that the fingerprint input depends on the version string.